Resuming a quest fails, or restores the wrong values, on devices whose system language uses a comma as the decimal separator (for example German or French locales). The save string for an in-progress quest stores enemy scenario progress and card stats (life, attack, defence, turn elapsed time) as decimal numbers joined with commas. On those locales the numbers themselves come out with commas, so the saved data gets split in the wrong places, or parsing fails on load. Saving and restoring should behave the same on every device language, so players can reliably resume interrupted quests.

Right now the resume serializer builds comma-separated strings by hand. For the enemy scenario it appends Lane, then Timer formatted with "f2", then Index. For each stage card it appends several fields, including Life, Atk, Def and TurnElapsedTime, all formatted with "f2". The loading side reads these values back with plain float.Parse, both in the EnemyScenario.SetProgress call and when setting Life, Atk, Def and TurnElapsedTime on the card. Neither side names a culture, so both use the current thread culture, which in Unity on a device follows the system locale.

The cause is clear. With a comma-decimal culture, "f2" turns 12.5 into "12,50", which collides with the commas used as field separators. The parser that splits these values back into named keys (parseLoadEnemyScenarioValue and the one used for card dictionaries) then probably sees more fields than expected and maps them wrongly, or float.Parse hits a token it cannot read. Even where a token survives, parsing depends on the locale at load time, so a save written under one culture and read under another would break as well.

I considered changing the separator to something like a semicolon, or setting the thread culture globally at startup. A new separator alone would still leave parsing tied to the locale and would break saves already stored in the current format. Forcing a global culture has side effects on UI formatting elsewhere. The narrowest fix is to pass CultureInfo.InvariantCulture to every ToString("f2") on the save side and to every matching float.Parse on the load side. Then the stored format is always a dot decimal, which is exactly what English-locale devices write today, so their existing saves stay compatible. The integer fields (Lane, Index, AtkWaitCounter, the 0/1 flags) have no decimal separator and can stay as they are, although I should check whether any negative values could pick up culture-specific signs. That is unlikely in practice.

Edge cases: saves already written on comma-locale devices are probably corrupt and will not parse any better after the fix. I'll leave them alone, since the load path would throw the same way it does now. There is also an existing note that the Debug.Log in putStageCard indexes dic["atk"] and similar keys before the ContainsKey checks, so missing keys throw there. That is a separate concern, and I'm not touching it here. I need to add the System.Globalization using. I should also search the rest of the project for other float ToString/Parse calls in resume or save code that share this problem, because this change only covers this file.

A test should set CurrentCulture to something like de-DE, serialize a scenario and a card with fractional values, and confirm the output uses dots and splits into the expected number of fields. It should then parse that output back, under de-DE and also under en-US, and confirm that the restored Timer, Life, Atk, Def and TurnElapsedTime match to two decimals.